Three value-updating methods in this service (increment, decrement, and the one that sets a field outright) each carry their own copy of the logic that puts a cached player field back when the server rejects the change. The copies are identical today, but any fix to one can easily miss the others and leave the cache out of step with the server. I want the rollback behaviour written once and shared by all three, with the same results as now: on failure the field returns to its earlier value and the caller's failure callback still fires.

Right now Inc_Value, the matching decrement method and the set method all follow one pattern. They read the field's current value with playerData.GetString(key), write the new value into the cache with playerData.progress.UpdateField straight away, and then build a local lambda that writes the old value back and calls OnFaild if it is non-null. That lambda goes to WebService.Send as the failure handler. The three lambdas are the same text, so the only real problem is duplication and the chance of drift.

I'll move this into one static helper that takes the key and the caller's OnFaild, reads the old value when it is called, and returns the failure action. The order matters. The helper has to run before the cache is updated, or it would save the new value as the "old" one. So in each method I call it exactly where the old value is read now: before the sum or difference is computed and written in increment and decrement, and before the UpdateField call in the set method. Keeping a bare captured string in each method and only sharing the restore step would still leave the capture-then-update order copied three times, so I'd rather the helper own both the capture and the restore.

The early-return paths, where a method calls onSuccess and returns without a server call, come before the point where the helper is called, so they still never build a rollback. A null OnFaild is still fine because the helper uses the null-conditional invoke. The helper relies on playerData being reachable from static code, which it already is, since these static methods use it.

A test should cover each of the three methods. Simulate a failed server response and check that the cached field is back to its earlier value and that OnFaild got the error. Check that a successful response leaves the new value in place. Check that a failure with no OnFaild passed in still restores the value without throwing.